The boss-day behaviour has no test coverage today. Nothing pins how the day spawn table grows from tier to tier. Nothing checks that boss days keep six random rows and then add the boss alone as the last row of the final wave. Nothing checks that the boss walks to its own target straight ahead of the road's end point instead of joining the fan the other zombies spread over. I want tests for these rules, so that a change to spawning or targeting breaks visibly. The "shoot everything on the road" routine should also be reusable, so other level tests can play through waves the way a player would.

The only way the tests can play through a day right now is a private `KillUntil(int kills)` in the fail/win tests. It runs the engine for two seconds, then calls `BoomBeAttack(10000, …, AttackType.Gun)` on every living `ZombieBase` under "Npc". It repeats this up to 30 times while `DayData.GetCurrentDayEnemyNum()` is below the target. That serves the win-window test, but it is tied to a kill count and sits in one test class. A boss test needs to advance until a wave label changes, not until a number of kills is reached.

So I'm making it a public static helper in `LevelScene`, next to `Build()` and the other scene setup. It takes a `System.Func<bool>` as its stop condition. The loop now checks that condition a second time, after the two-second run and before shooting. That matters for the boss test. When "WAVE 3" appears during the run, the boss row may already be on the road, and shooting right away would kill the zombie I want to inspect. The old loop couldn't stop there, because it only checked the count before running. I'm raising the cap to 40 bursts because a three-wave day takes longer than the win test's two waves. The two `KillUntil` calls become `ShootUntil(() => DayData.GetCurrentDayEnemyNum() == 10)` and `== 20`, so the fail/win test behaves as before. Besides the cap of 40 and the `==` in place of `<`, the one difference is that it now stops without firing a wasted burst once the count is met.

The scene test uses day 6, which should have three waves with the boss row in the last. I set the `ZombieType` pref to 1, the game's test switch that makes every row spawn as a Saunterer, including the boss row. That way I only need the Saunterer prefab. I also fix `Random.seed` to 6 so the row selection repeats from run to run. After shooting until the label reads "WAVE 3", the last child of "Npc" should be the boss. Its `target.position` should lie within three decimals of `m_EndPos.position + m_EndPos.forward * 2`. Everything else aims at the spread.

The second test works on `EnemyBorthRule.Instance.GetDayEnemyList` alone, with no scene. For day 1, tier 1, I expect:
- wave numbers 2, 2, 1, 1
- every row with `EnemyId` 1, `RefreshCount` 5, `Day` 1, and no gold addition.

For day 11, tier 4, I expect:
- 16 rows spread across waves 1 to 4
- no boss row (id 9)
- an exp addition of 1.0 and an attack addition of 0.05.

For the boss days I take 12 and 100. I include day 100 because it is picked out by name rather than by arithmetic, so it is the edge case worth pinning.

For each boss day the list should have seven rows. Index 5 stays in wave 1, which encodes the rule that the last wave-1 row is always kept among the six random picks. Id 9 should appear exactly once and sit at index 6. Its wave should be the day's final wave: 4 on day 12 and 3 on day 100. It should have `RefreshCount` 1, and its health addition should be `(day - 1) * 0.1`. These checks depend only on order and counts, not on which random rows survive, so they don't need a seed.

I still need to confirm that the fail/win test compiles against the new helper with the usual imports, and that `Random.seed` set before `Build()` actually drives the selection in the scene test. If it doesn't, I can drop the seed, because the boss assertions don't depend on which rows are kept.